The guide tests only cover the day-one guide and the guide in the first business day's battle. Nothing checks the guides that appear on later days: 52007 on day 2, 52008 on day 3, 52010 on day 5 and 52016 on day 8, which is the phone guide. Nothing checks guide 52003 on the company review screen either. Add a test that plays each of these guides. It should confirm the guide's story line appears, its arrow points at the right object, and the intended action ends it, so that breakage in these guides shows up.

The existing tests in GuideTests start a new game and then click through the day-one guide. They send OnNBGDialogueClick twice, running 0.1 seconds after each, and then click MainUIFrame(Clone)/commonBtnGroup/btn_start. The battle test for guide 52006 writes these steps out in full. A new test for later days needs the same starting state, so I will move the sequence into a static helper that returns the GameDriver. Both tests will call it. Copying the steps a second time would let the two copies drift apart.

The guides for days 2, 3, 5 and 8 all follow one pattern. The main screen opens, the day's guide starts, and a dialogue line is shown. Clicking the dialogue turns it into an arrow pointing at a button, and the message that button sends ends the guide. Because the four cases differ only in data, I will loop over tuples holding the day, guide id, line text, button path under MainUIFrame(Clone) and message. To reach each day I call App.Game.World.TimeElipse() until World.Day reaches the target. Then I activate GUIFrameID.MainUIFrame directly and run 0.1 seconds. Playing whole business days would be far slower, and it would pull battle behaviour into a test about guides.

For each day the test asserts several things. Guide.CurrentNewbieGuideGid must equal the expected id. NBGuideFrame(Clone) must contain the line wrapped in the [333333]…[-] colour markup. After the dialogue click, the arrow's mNameTarget must resolve through GameObject.Find to the same object as game.Find on the expected button. Comparing identity catches an arrow aimed at a similarly named object somewhere else. Finally, after sending the message, CurrentNewbieGuideList must be null. Days 2, 3 and 5 end on StartRunShopMsg from btn_start. Day 8 points at phoneBtnGo and ends on CheckPhoneMsg, and afterwards Guide.bPhonePlayed should be true. I assert that once, after the loop.

One edge case is ordering. The loop steps days forward in a single game, so a guide left open on an earlier day would break the next one. Asserting that the list is null at the end of each pass shows which day failed. I also have to check that skipping days 4, 6 and 7 without opening the main screen leaves no guide pending that would appear when day 5 or 8 opens. The expected ids suggest those days have no guide, but that needs a look at the guide config. The messages are sent without a Run afterwards, so the guide has to end synchronously when the message is handled. That is probably how the existing end-on-message logic works, and the 52006 test is a useful reference for it.

For the company review I activate GUIFrameID.ReviewCompanyFrame, run, and send ShowExplainMsg, which should start 52003. The test checks the line about the company and the instructions, then clicks the dialogue and sends CheckInstructionsMsg. After that the guide list must be null and CheckInstructionsFrame must be active. That last check confirms the message still does its normal job and is not just consumed by the guide.

Only the test file changes. The risk is that the line texts or the button paths "commonBtnGroup/btn_start" and "phoneBtnGo" do not match the current data and prefabs. If they don't, the test will fail loudly, which is the point of pinning them.